The reward list event subscriptions in PvPRankController, like the HttpManager error handler in PvPManager, are wired up with verbose explicit delegate constructions. Make them use the plain method-group form so the code is easier to read. Subscribing and unsubscribing must behave exactly as before.

Right now the controller hooks fillData and freeData onto _rewardList.EventFillData and EventFreeData by wrapping each in a new System.Action<IUIListObject, int>. OnDestroy builds fresh wrappers of the same kind to unsubscribe. This works because C# delegates compare equal when they have the same target and method, so removing a newly built wrapper still detaches the original handler. The wrapping is only noise. The compiler already converts a method group to the event's delegate type implicitly, so += fillData and -= fillData produce equivalent delegates. That means behaviour should not change, including the unsubscribe in OnDestroy.

I'm making the same cleanup in PvPManager for HttpManager.Instance.onError, so the style matches across both. I'd leave any broader lifecycle changes alone, since this is purely cosmetic. The check worth making is that destroying the controller still detaches both list handlers. After OnDestroy, raising either list event should no longer call fillData or freeData.